When sizing is run more than once on the same air system design object, the supply airflow total keeps growing. The supply-temperature and heating-reset sizing paths add zone airflows onto a value left over from the previous run. Repeating a sizing run on one instance should give the same supply CFM as a fresh run, so re-sizing after edits does not report inflated system airflow.

In this file, the AT_SUPPLY_TEMPERATURE cases (two of them) and the heating-reset branch work the same way. Each sets SupplyClgTemp (the heating-reset branch also sets SupplyHtgTemp), calls SizeCFMByPeakSpc, then loops over Parameters.AirSystem.ZoneIDs (in two of them also over SpaceIDsInZone) to fill Results.ZoneCFM. That loop probably adds each zone's flow onto Results.SupplyCFM. Nothing in these branches clears SupplyCFM first. A second PerformSizing on the same instance therefore starts from the previous total and double-counts it. It is the same kind of bug as totalMaxCoolingLoad and TotalExhaustCFM, which are also being reset. The comments there note that Results.Init does not clear TotalExhaustCFM, and I should check whether Init clears SupplyCFM.

I could clear it inside Results.Init, but that would change behaviour for every caller of Init. It also would not make each sizing path correct by itself. So I set Results.SupplyCFM to 0.0f in each branch, right after SizeCFMByPeakSpc and just before the zone loop. That keeps the reset next to the sum it guards, and anything done earlier in the branch cannot leak into the total. The other sizing classes that sum SupplyCFM need the same one-line reset. A test should run sizing twice on one instance for each sizing type and assert that SupplyCFM matches the first run, and that it equals the sum of ZoneCFM.